The test harness that opens the main window only turns off the static debug switches when a window starts, and it never resets the separate debug flag on the configuration class. A test that turns debugging on therefore leaks that state into later tests. Every window should start and finish with all debug switches off, so tests stay isolated.

Right now the constructor of this test window harness sets ConfigDebug.Fl_Debug, Fl_Desenvolvimento, Fl_Pedidos, Fl_Clientes and Fl_Produtos to false, just after saving the connection settings and before creating FrmPrincipal1. Configuracoes.Fl_Debug is never touched, and Dispose does nothing to the switches. These are statics, so whatever one test leaves behind is still set in the next test. That is probably true of Configuracoes.Fl_Debug too, given how it is used next to the others, though it still needs a look. Debug output could then show up in the log list boxes or change the form's behaviour in a test that never asked for it.

I'll move the reset into one private static helper that clears all six flags. The constructor calls it, and Dispose calls it first, before disposing Tela, Caixas and Loja. Resetting at the start alone would leave state behind for any other test class that doesn't use this harness, and resetting at the end alone isn't enough when some earlier code set the flags. So I do both. A test should turn debugging on, dispose the harness, and then check that every flag, Configuracoes.Fl_Debug included, is false.